A turn piece whose rotation reads back slightly off a whole angle, such as 179.99998 or 90.00001 degrees, is steered or switched as if it were some other angle. Turn pieces and the switch should treat such near-exact rotations as the intended quarter, and the ball tests should cover these cases.

Today both Turn and changeTurn compare transform.eulerAngles.z exactly against 0, 90 and 180. Unity can read eulerAngles back slightly off the value that was set, so a piece near 180 can fall through to the left branch. A switch near 90 can likewise snap to 0 instead of stepping to 180. In both scripts I'll round the angle to whole degrees and take it modulo 360, so a reading just under 360 counts as 0. Changing the comparisons to a tolerance would also work, but rounding once and comparing integers keeps each branch simple. The existing fall-through for 270 stays as it is.

In the ball tests, I'm adding 179.99998 to the steering theory and 90.00001 to the switch theory. The switch test currently asserts (angle + 90) % 360 exactly, which an off input would break, so the expected value needs to round the input first. The test should pin down that an off-by-epsilon start still yields one clean quarter turn with the colliders correctly placed.